Three forms (Form2, Form_keys and this one) each keep their own copy of the code that fills the group dropdown and selects the default group. Any fix or tweak has to be made three times and can drift. Every form should fill that dropdown through one shared piece of code, with no change in behaviour.

Right now the constructor calls a private init_comboBox_table. It reads Database.getDicTablenames(), adds each table's description from getTableDescribe to cb_database, and records the index of the table for which isDefaultTable is true. It then sets SelectedIndex to that index, or to 0 if no table is the default. Setting SelectedIndex fires cb_database_SelectedIndexChanged, and the comment in the constructor says that is what shows the first page. Form2 and Form_keys carry the same method almost word for word. I'm moving the body into a static helper on the existing internal View class that takes the ComboBox as a parameter. That beats a base form class because these forms differ in other ways, and View already holds shared UI-building code. View needs a using for System.Collections.Generic.

In this form, the constructor calls the helper with cb_database and the private method goes. Form2 and Form_keys get the same edit. The order matters. init_listView still has to run first, because the selection event draws the first page into listView1. The index logic stays exactly as it is. If more than one table is the default, the last one still wins. An empty table list would still set index 0 on an empty box, which throws. That should behave as before, but it deserves a look. A test should check that the box lists the descriptions in order and selects the default group.